The method that builds the change report lines stores its query result in a local variable `lines` and then immediately returns it. That temporary adds nothing and clutters the method. Return the query result directly, with behaviour left exactly as it is.

Right now the method assigns the whole LINQ pipeline to `lines`, then returns that variable after a blank line. The pipeline filters `cf.Changes`, dropping anything whose State is "원래대로" and keeping open changes, changes detected within the last 30 days, and changes that appear in `sus`. It sorts by suspicion confidence, with -1 when there is no suspicion, then puts open changes first, then projects each change and calls ToList. Nothing touches `lines` between the assignment and the return, so the local only adds noise.

I'll return the chain directly and delete the trailing return statement. Because the query still ends in ToList, the method keeps returning a materialized list, and the return type and evaluation timing stay the same. No callers need to change. Existing tests on ordering and filtering should still pass untouched. A test pinning that reverted changes are excluded and that unsuspected changes sort below suspected ones would guard this refactor.